The code that checks whether saved audio presets still match the loaded presets assumes, in several places and in two separate components, that each preset serialises to exactly six strings. If the preset format gains or loses a field, these checks quietly break. The size should come from the preset type itself.

Right now the comparison multiplies AudioPresetList.Count by a literal 6 to get the expected number of saved entries. It uses index*6 and k+6 to find each preset's block in presetsOld, and the inner loop stops at j < 6 while comparing against ToStringArray(). The same literals appear in the ObneVex component's arrayListCount, acount, endCount and vcount logic. Nothing ties these sixes to how many strings ToStringArray actually returns. A format change would throw off the count check and misalign the block offsets, and the comparison would be wrong without any error being raised.

I'll put a constant on AudioPresetType, TO_STRING_ARRAY_SIZE, and use it in both files. I could read ToStringArray().Length instead, but that is only available once there is an instance, and the count check needs the size before looping. A constant on the type also documents the contract. ToStringArray, and probably the preset-loading code, should be checked to make sure they agree with the constant. A test should confirm that ToStringArray().Length equals TO_STRING_ARRAY_SIZE and that a saved list of Count times that size passes the count check.